When the server sends a time-limit update for a fashion item that already has a countdown, the closet stores the item a second time instead of updating its remaining time. Saving the checked list also fails when no list exists. Updates should replace the existing countdown, and saving should quietly do nothing when there is no list.

Today, when a message arrives with a non-zero m_value, the handler always appends cfg to mTimeLimitKeys and the value to mTimeLimitValues. If cfg is already tracked, the parallel lists get a duplicate key. The zero-value branch probably removes only one entry, and a lookup by IndexOf finds only the first, which may be stale. So I check Contains first. If cfg is present, I overwrite the value at IndexOf(cfg), which keeps the two lists aligned. Otherwise I append both as before. Switching to a dictionary would be cleaner, but other code probably reads these lists by index, so I keep the structure as it is.

SaveCheckedList calls ForEach on mCheckedList unconditionally, which throws if the list has not been created yet. I return early when it is null. Tests should cover: sending two non-zero updates for the same cfg leaves one key holding the latest value, a zero update after that clears it completely, and saving with a null list does not throw.